The server-backed tests in ServidorTests share one database fixture, and the test that inserts a dispatch with its call-up writes onto line 1, view 1, driver 4. The dispatch and call-up it creates stay behind and can change what other tests in the same collection read, so results depend on run order. The dispatch tests should work only on fixture data no other test touches. The class should also stop keeping its own copy of the reflection helper for private form controls, and a test about frmPrincipal belongs with the other frmPrincipal tests, not here.

Today ServidorTests has its own private static Campo<T>, which reads a private instance field by name through reflection. It uses it to reach grids, combo boxes, date pickers and buttons on the forms it opens. The Principal test class probably has the same helper, so this copy is duplication. I will drop the local one and call Principal.Campo everywhere. Before I do, I need to check that Principal.Campo is static, visible from this class, and has the same generic signature and binding flags (NonPublic | Instance). Otherwise lookups such as "listaNovedadesChoferes" or "cboChoferes" would fail at run time.

The bigger issue is the dispatch insertion test. It calls InsertarActualizarDespachoYCitacion with 1100, 4003, 3, 4 and banner codes 1001/1002 on distribution type 2001. It then reads back through RecuperarMediasVueltasDespachoEscritorio2(1, 1, 1100, 1, …) and RecuperarCitacionActivaYMediasVueltasPorChofer(1, 4). That is line 1, the same line the horarios, vistas, distribuciones, citaciones and check-in tests read. The insert leaves a new dispatch behind and opens a call-up for driver 4. Those tests run in the shared "Servidor" collection against the same data, so this write can probably show up in their grids or check-in list, depending on order.

Running each test against a fresh database would be stronger isolation, but it costs more and the fixture is built around a shared collection. Wrapping the insert in a rollback would need hooks in the controller that I shouldn't add for a test. The cheaper fix is to move the write onto data nothing else reads. I'll use view 4 on line 2, with vehicle 24 and driver 15, which no other test uses. The call becomes 1200, 4005, 6, 6, …, 0, 3, 4. The half trips use banner codes 1003 and 1004 on distribution type 2004, lasting 40 minutes each, with the second leaving 45 minutes after the first. The read-back uses 1200 and view 4, and the driver query uses code 6. I'll confirm in the seed data that these codes really map to that view, vehicle and driver, and that line 2 exists with "Ida Norte - Normal".

The assertions then pin what the fixture defines for those banners. The outbound trip gets generated distribution 3008, label "Ida Norte - Normal" and 15 shared-sector minutes. The return gets 3009. The dispatch state stays 1. The new call-up starts 30 minutes before departure and holds an arrival at departure plus 85 minutes, the end of the second half trip. The failing-insert test must move too. It should use 1003/2004 with a 57-minute duration, 1200, 4006 and 6, 6, and must still not return "ok". If it ever did succeed on line 1 it would pollute the same data.

One edge case: both dispatch tests now use driver code 6. The failing one must not leave a call-up behind, and the successful one expects no open call-up for that driver beforehand. I also need to check that the horarios test does not count line 2's rows in a way that changes after an insert. It expects only "Hábil Norte" at index 1, but that is a schedule list, not dispatches, so it should hold.

Finally, PrincipalObtieneElCodigoDeEntidadDeLaEmpresa tests frmPrincipal, sets CodigoEmpresa and expects 501 from ObtenerCodigoQGood. It belongs with the Principal tests. Before deleting it here I have to make sure an equivalent test exists there, so that coverage for the entity code lookup is not lost.